Create repeats the same lock-guarded block that closes and clears the stream from an earlier Create, once in the file-mapping branch and again in the plain-stream branch. I want that teardown to live in one place so the branches cannot drift apart.

Today both the UseFileMapping branch and the final else branch of Create take streamLock, close this.stream if it is set, and set it to null before opening anything new. The class already has Delete, and that is the natural owner of this teardown. Calling it from both branches removes the duplication and keeps the locking in one spot. I still need to confirm that Delete does this same locked close-and-clear. If it also releases other state, such as mappedFile or something on disk, calling it here changes behaviour. That matters most in the mapping branch, which checks this.mappedFile right after. I will leave a short comment at each call so the reason for calling Delete inside Create stays clear.

A test should call Create twice in each of the two modes. It should then check that the first stream is closed and the second Create opens cleanly. It should also check that a first-time Create with no stream still works.